The Exchange properties control in the web interface no longer compiles against the updated Adaxes interop layer. Its display name call and one rich-text-format enum member no longer match the interop API. It needs to build again, and it must still show the expansion server name and the "use default settings" rich-text option correctly.

Right now, when reading the expansion server throws a `DirectoryComException`, the control falls back to `expansionServer.DisplayName` for `ExpansionServerRow`. The rich-text switch also maps `ADM_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_SYSTEM_DEFAULT` to `Strings.UseDefaultSettings`. The interop surface has changed, and neither fits it any more. The sibling Exchange controls are moving to new names in the same way, for example the `ADM_EXCHANGEOPS_SET_*` operations and `ADM_EXCHANGE_MAILPARAMSTYPE_MAILBOX`. So the fix is to switch to the new names, not to add shims.

For the fallback I'll call `GetDisplayName`, passing `NearestService` cast to `IAdmServiceContext`, with `false` as the second argument. I still need to confirm what that flag means. Otherwise the fallback path stays the same. The enum case becomes `ADM_EXCHANGE_USEMAPIRICHTEXTFORMATTYPE_USEDEFAULTSETTINGS` and keeps the same label.

Tests should cover two things. First, the fallback still puts a readable name in the row when the directory lookup fails. Second, the default-settings value still renders as "Use default settings" and does not fall through the switch.